The message-type range checks in ServerCommon no longer compile, because the MessageType boundary members they compare against have been renamed to a MIN/MAX scheme. IS_NET_BASE_MESSAGE_BASE and IS_CG_MESSAGE_BASE_GAME need to build again and keep classifying the same inclusive ranges of message types.

Right now IS_NET_BASE_MESSAGE_BASE returns true when the type is at least MessageType.NET_BASE_MESSAGE_BASE and at most NET_BASE_MESSAGE_BASE_END. IS_CG_MESSAGE_BASE_GAME does the same between CG_MESSAGE_BASE_GAME and CG_MESSAGE_BASE_GAME_END. Both bounds are inclusive. The enum now names these boundaries NET_BASE_MESSAGE_BASE_MIN/_MAX and CG_MESSAGE_BASE_MIN_GAME/_MAX_GAME. The old identifiers are probably gone, which is why these helpers break. Other code renamed along with it, like the RegisterAble base class and the getByKey/register calls in the performance statistics manager, suggests a broader naming pass.

I am only swapping the identifiers and keeping the >= and <= comparisons and the nested structure. That way behaviour stays the same, as long as the new MIN/MAX values equal the old start/end values. I still need to check that in the enum, and find any other uses of the old names in the project. A test should check each range's lower and upper bounds return true and the values just outside return false.